The time registration window's data table fields are declared with the short `Data.DataTable` form. Now that the window sits in the FenriRaUren namespace alongside reorganized partial classes, that short form may no longer resolve reliably. These fields must refer clearly to the standard System.Data tables so the project builds and the window behaves as before.

Six fields in TimeRegistrationWindow (`_dataTable`, `PMdturen`, `PMdtAfspraken`, `PMdtTariefCodes`, `PMdtArtikelenOfWerkcodes`, `PMdtAfdelingen`) are created as `New Data.DataTable`. That form relies on "Data" binding to System.Data through the project-level System import. VB resolves the leftmost qualifier from the enclosing namespace outward, so anything named Data that is reachable from FenriRaUren or an imported namespace would take precedence. That is probably what is happening now that these window classes are gathered under one namespace and other partial declarations are being rearranged.

I'll write `System.Data.DataTable`. This matches how UrenRegistratieWindow and DocumentRegistrationOverview are being written, and it does not depend on any particular Imports line. A bare `DataTable` with an added import would also work, but the qualified name is more explicit and consistent with those files. The type and the eager `New` initialization stay the same, so runtime behaviour should not change.

I still need to check the rest of this class for other `Data.` qualifiers, such as DataRow or DataView. The check that matters is a clean build, plus opening the window to confirm its lists still fill.